The screens built on the shared base activity refer to the title bar's title, VIN line, icon, background and action button under many different names. Each screen also expects the base class to give it the log service and a name to tag its log lines with. The base class provides neither, so those screens cannot build or run, and the onboarding, adapter-selection and connect flows cannot be exercised. The base activity should expose all of these to every screen.

The base activity in Torlalor.Mobile.Droid.Activities already looks up the title bar's views and gives each one a single name: ToolbarTitle, VinText, TitleBarImageView and the menu button. The screens deriving from it were written against other names. For the title they use TitleLabel, TxtTitle, _topbarTitle, TxtModuleName and MyModuleButtonText. For the VIN line they use Vin, TxtVin, _topbarVin, SubtitleLabel and Tag. For the icon they use Icon, ImgCategory, bb_home_icon and UpgradeImage. Some screens also expect a background image, an action button with its own image, a LogService and a NAME string for their log lines. None of these exist on the base class, so the screens don't compile.

I could rename every reference in every screen. That touches many files, so I'll add aliases on the base class instead. Each alias is an expression-bodied property that forwards to the existing lookup, which keeps a single source of truth for each view. The background and action button views have no accessor yet, so I'll look them up by id: toolbar_background, toolbar_action_button and toolbar_action_image. Those ids probably need checking in the toolbar layout. If a layout lacks them, FindViewById returns null, and any screen touching them has to cope with that. LogService resolves ILogService from the ServiceLocator, which needs the Torlalor.Mobile.Model using and a registration at startup. NAME is simply the runtime type name.

Two aliases, Tag and Icon, may hide or clash with inherited members, and that still needs a look. The new flow tests open these activities and exercise the onboarding, adapter and connect flows. They pin down where each flow leads and what it stores or shows.